The Manning open-channel flow calculation gives wrong flow rates. In the imperial branch the hydraulic radius is never put into feet, and the final unit scaling does not yield the L/s base unit the rest of the flow code expects. Flow readings and spans are wrong by large factors. Both branches should return correct L/s.

Today the imperial branch applies 1.486 to the hydraulic radius `rh` as it is, which is probably metres, not feet. It then divides the velocity by the raw `eUnitDistance.Feet` factor. That factor looks like a per-millimetre value, so the result is not m/s. The shared return then divides velocity times `channelArea` by the `LitrePerSecond` factor. The sibling devices divide an m³/s result by the `CubicmeterPerSecond` factor to get L/s, so this return is probably off as well.

My plan is to build a feet-per-metre value as 1000 times the Feet factor. I raise `rh` to feet before the 2/3 power, then divide the ft/s velocity by the same value to get m/s. The return switches to the `CubicmeterPerSecond` factor. That return is shared, so the metric branch changes too. I still need to confirm the metric branch really produces m/s.

A test should check that both branches agree closely for the same channel, since 1.486 is about the cube root of 3.2808. It should also pin the metric result against a hand-worked L/s value.